The Inventory class is split into many partial files, and several of them declare the same fields: TRRef, the crafting requirement names and amounts, the found and used material counts, the audio and player references, tempV3, ListOf_StonesForCrafting and others. C# rejects duplicate members, so the project does not compile. Each field should be declared exactly once so the build succeeds and the values already set in the Inspector stay in place.

This crafting part of Inventory starts with a block of fields that other partial files also declare. TRRef, craftingReq1–3Name and Amt, amtMat1–3Found and Used, referenceTo_InventorySlots, petsReference, referenceAudioScript, playerReference, charAnimationReference and tempV3 all appear in other parts too. Each repeat is a duplicate-member error. I'll remove the whole block from this file, including hoveredCraftingName, refToChild, youHaveMaterialToCraft, craftingInformationTextReference and creaturesInSceneReference. I'll also remove the small, medium and large burnable vegetable lists. The other copies come out of the cutscene, smart-tool, seed-planting, mailbox and crafting-consumption parts as well, so one part, probably a shared fields file, has to hold each of these exactly once. I still need to confirm that every name I drop here is declared somewhere, or that nothing uses it.

The surviving declarations need care. The copies of ListOf_StonesForCrafting differ: one is initialized with new List<string>(), one is private and uninitialized, and this file's copy is uninitialized. The kept copy must be initialized, or crafting code will hit a null list. Unity serializes by field name, so the public fields need to keep the same names and types to hold their Inspector assignments. A check should confirm three things: the build compiles, the Inspector references on the Inventory object are still set, and crafting with stones still finds and consumes its materials.